The settings type and the shared constants class sit in namespaces that no longer fit how they are used. The constants are under the DC5300 printer namespace and the settings type is under a DataSet namespace. Yet the firmware download, flash erase and flash backup code uses both, and so do other pages that have nothing to do with one printer model. Every user has to spell out these model-specific paths, which is misleading and gets in the way of adding pages for other printer languages. I want both types reachable from the main application namespace. The download, erase and backup behaviour must stay exactly as it is.

Right now the firmware routines in this file all do the same thing first. The download, erase-flash and backup-flash entry points and their helpers read myForm.setting.AppInfo, or currentPage.setting.AppInfo, into a local typed as Printer_Utility.DataSet.XML. They then check fields such as Download_Firmware_AtmelSystemBinPath against String.Empty, and when it is empty the user is asked to pick a folder. The file also reaches the constants through an alias, Constant, that points at Printer_Utility.DC5300.Constant. Neither type belongs to DC5300 or to a DataSet grouping in any real sense. They are the application's shared settings and constants, and the nesting only adds noise.

I am moving both into Printer_Utility itself. In this file I will keep the Constant alias and point it at Printer_Utility.Constant. That way every Constant.X reference in the bodies stays untouched and only the using line changes. I could drop the alias for a using static, as other files will do, but the bodies here qualify with Constant., so keeping the alias is the smaller and safer edit. For the settings local I will write Printer_Utility.XML in each of the six places and leave the rest of each line alone, so the assignment from AppInfo and all later field reads stay as they are.

Other files need matching edits. Pages that used unqualified members of the constants class will need a using static on Printer_Utility.Constant. The typed dataset behind XML probably has designer-generated code whose namespace must move too, or the type simply won't exist at the new path. I need to check that before building. I also need to check that nothing else in Printer_Utility is already named XML or Constant, since a clash there would break compilation or, worse, silently bind to the wrong type. The default values that the settings initialise from may also need to sit in the same namespace.

Testing is mostly the build: every reference has to resolve to the moved types. Beyond that, a check should confirm that AppInfo still loads and saves the same values. With an empty Atmel system bin path, download, erase and backup should each still ask for a folder before touching flash.